The content-matching paths in FileSearchService carry small redundancies. Several extractors copy the built text into a throwaway local just to pass it on. The image branch copies the PNG bytes returned by TryGetPng into a second array for no purpose. I'd like these tidied so the code reads more directly and avoids a needless allocation per image, without changing search results or snippets.

Each extractor builds text in a StringBuilder named contentBuilder. It then assigns contentBuilder.ToString() to a local named content, only to hand that local straight to EvaluateTextMatch along with contentKeywords and the out snippet. The local adds nothing, so I'll pass the ToString() result directly in all four places. The string is built exactly once either way, so behaviour and the surrounding try/catch returning false stay the same.

In the image branch, when image.TryGetPng succeeds with a non-empty result, imageBytes gets pngBytes.ToArray(). Because imageBytes accepts pngBytes directly, pngBytes is probably already a byte array, so ToArray only makes a full copy of every PNG. Assigning it directly drops that copy. The one risk is aliasing. If the library reuses or later mutates that buffer, sharing it could corrupt the stored image. I expect TryGetPng hands back a fresh array per call, but that still needs a look. The raw-bytes fallback stays as it is. A test should pin down that the same files match with the same snippets as before, and that extracted image bytes equal the PNG output byte for byte.